The report viewer form opens the embedded report definition Report_Master.rdlc as a stream and never closes it. Every time the form is built, another resource stream leaks. The application is also releasing other unmanaged resources elsewhere, so this one should be released too.

During form setup, the code gets the report definition with Tools.Resource.GetEmbeddedResourceStream("Report_Master.rdlc") and hands the stream straight to reportViewer1.LocalReport.LoadReportDefinition. Nothing keeps a reference to the stream, so nothing ever closes it, and it lives until finalization. The fix is to put it in a using block around that single call. The other setup lines on reportViewer1 (dock before the call; location, name, size after it) don't depend on the stream, so the using only needs to wrap the load.

I'm assuming LoadReportDefinition reads the definition fully while it runs and does not keep the stream for later rendering. I think that's probably true, but I should confirm it, because disposing too early would break rendering. A test should open this form, render the master report, and check that it still shows the Permits data.